When the program holds an open connection to the SQLite database, a backup or service copy made right after saving can miss the latest rows, because they still sit in the WAL file. Both copies should always contain everything saved so far.

Today ClearPools only calls SqliteConnection.ClearAllPools, on the assumption that closing pooled connections is enough to make the database file complete before it is copied. That assumption fails when another connection stays open, for example the one the program keeps alive. SQLite then does not checkpoint the WAL back into the main file, and the archive ends up with a stale database. Copying the -wal file next to it would be fragile, and restore would also have to handle it. So I want to force the checkpoint myself.

Before clearing the pools, I open a short-lived connection and run PRAGMA wal_checkpoint(TRUNCATE). I only do this when DbPath exists, because opening a connection would otherwise create an empty database. I still need to check that each copy path calls ClearPools before it reads the file. A test should keep a connection open, save a row, then make both kinds of copy and confirm that the extracted database contains that row.